Several identifiers in the drive-communication code and the parameter edit form use unclear pinyin or misspelled names, such as danweii, storyh/storyl, Depress and hight. This makes the code hard to read for English-speaking maintainers. Rename them to plain English names without changing behaviour.

In EditForm, the constructor takes the unit string for the parameter as danweii and copies it straight into the danwei label. The name says nothing to a reader who doesn't know pinyin, and the doubled "i" adds to the confusion. I am renaming only the parameter, to unit. The danwei control is a designer field, so renaming it would also mean touching designer code, and I don't need that here. The assignment to danwei.Text stays the same, so the label shows exactly what it did before. Because C# callers bind by position unless they use named arguments, call sites should be unaffected. I still need to search for any caller that passes danweii: by name.

The same cleanup applies to the command-building code. In CmdCombin and AsciiCmdCombin, storyh and storyl become data_h and data_l. Depress becomes Unpack, and hight becomes high. Every call site of Depress has to be updated, or the code won't compile. A test should check that the bytes built for each function code are unchanged, and that the unit label text matches the argument passed in.